When a button set is configured to never show its scrollbar, hovering over an item reports the wrong item, or none, to the mouseover callback whenever the control is not at the top-left of the screen. The hover callback should follow the item actually under the mouse in both modes.

After laying out each item, the code converts ContentRect to screen space for the mouseover test. It always adds RenderBounds.x and RenderBounds.y, and it subtracts scrollPosition.y only when NeverShowScrollbar is false. That conversion suits the scrolling path, where item rects are probably relative to the scroll view's origin. When NeverShowScrollbar is true, the rect is probably already in the same space as MousePositionFromTopLeft. Adding RenderBounds again shifts the hit area by the control's own position, so ContentRect.Contains matches the wrong item.

I'll move the RenderBounds offset inside the existing NeverShowScrollbar check, next to the scroll subtraction, so the non-scrolling path leaves ContentRect unchanged. I prefer this to subtracting the offset again elsewhere, because the offset and the scroll correction belong to the same scroll-view coordinate space. The comment says this runs after layout has advanced, so the change should not affect layout.

A test should place the control away from the origin, hover a specific item with NeverShowScrollbar both true and false, and, in the scrolling case, with a nonzero scroll position. In each case it should check that itemMouseoverDelegate receives that item.